The NYSB skill sometimes ends with the camera stuck in its skill mode. This happens when the dash hits something right after the move: the state can jump past the stage that restores the camera feature. A hit should only cut the dash short while the dash is actually running. The finishing stage must always run, so the camera comes back every time, however the hit lines up with the update.

Right now the SHOOT_MIDDLE branch flattens dir, calls cc.Move(dir) once, and only after that calls RoleColliderCheck.OpenCheck(). Then it does m_sUpdateStatus++. HitEnter ignores "Terrain". For any other collider it spawns the effect, closes the check and also does m_sUpdateStatus++. Both paths increment blindly. Because the check opens after the move, a hit that comes in then lands after Update has already bumped the state to SHOOT_END. HitEnter's increment then skips SHOOT_END, and the camera feature restore there never happens. The existing comment already admits this.

My fix has three parts. First, I open the check before cc.Move, so a collision caused by the move itself is caught while the state is still SHOOT_MIDDLE. Second, Update assigns SKILL_STATUS_SHOOT_END directly instead of incrementing, so its result doesn't depend on what HitEnter did. Third, HitEnter advances only when m_sUpdateStatus == SKILL_STATUS_SHOOT_MIDDLE. A hit during the move then moves the state to SHOOT_END, and Update sets it to SHOOT_END again, which does no harm. A hit at any other time does not change the state.

I still need to confirm that the state after SHOOT_MIDDLE really is SHOOT_END, so that the ++ in HitEnter matches. A test should hit during the move and hit after it, and check that SHOOT_END runs and the camera is restored in both cases.